The test fixtures each keep a private copy of the same two helpers: one that points the AppDomain's application base at a temporary program directory, and one that clears every cache layer. Some UI sale tests also reach into a fixture's private cache-reset method by reflection, looked up by name. That is brittle: renaming or removing the private method breaks those tests at run time, not at compile time. The copies can also drift apart. Tests should switch program directories and clear caches through one shared, compile-checked helper, and produce the same prices and batch numbers as now.

In this test file, whenever a scenario changes configuration mid-test, it reaches the fixture's cache reset through env.GetType().GetMethod("ResetCaches", BindingFlags.Static | BindingFlags.NonPublic).Invoke(null, null). This happens after setting pricebillindexid=1, after adding the second price bill and the beer rule, and after toggling costing and ifusegoodsnumber for batch selection. That private ResetCaches calls TestEnv.ClearCaches, a CacheUtils<int>.InvalidateAllCache on a throwaway instance, and CacheList.InvalidateAllCache. The other fixtures carry near-identical copies of it, plus identical SetProgramDir bodies that set ApplicationBase through SetupInformationNoCopy when that property exists, or through SetupInformation otherwise.

I want one shared home for both helpers. I'll move SetProgramDir into TestEnv. The CacheUtils and CacheList invalidation has to move into TestEnv.ClearCaches itself, because the fixtures drop those calls and rely on ClearCaches alone. I still need to confirm that the body does this, and that a throwaway CacheUtils instance actually clears shared state. Then the private ResetCaches in the sale fixture goes away. Once it does, the reflective lookup would return null and the tests would fail at run time, so these call sites must change to call TestEnv.ClearCaches directly. Keeping a renamed private method and updating the string would keep the fragility. The start-chain fixture can keep its own ResetCaches, since it also nulls MasterFormManager.CurrentLedger, but it should delegate to ClearCaches.

Once the reflection calls go, the BindingFlags import here may become unused; I'll check that. The existing assertions are the test. The price must read 3.2 from price bill 1 after the cache clear. The beer rule must apply without dialogs. The batch scenario must pick B20261101 in row 2 once costing is off and goods numbers are on. If any cache survives, these assertions would catch stale prices or batches. The flow-number test in the DAL tests likewise checks that the prefix is re-read after clearing.